When a dialog scrolls because it is taller than the screen, as the i950's IO diagnosis is when the Diagnosis tab opens it, the Close button that FormLayout adds scrolls away with the content. It can then be hidden or covered. The buttons should stay in sight at the bottom right. Their controls should scroll above them.

Today AddButtons places its buttons in a row at the bottom right of the form. The form grows by that row, and its padding keeps docked controls above it. That works for a fixed form. When form.AutoScroll is set, though, the form scrolls everything it holds, including the button row. So the Close button can sit below the visible area, under a scroll bar, or behind another control. Setting the buttons' anchors cannot fix this, because in a scrolling form anchoring is relative to the scrolled display area.

For a scrolling form, I move its existing controls into a new Panel. The panel takes over AutoScroll, AutoScrollMinSize, Padding and the current ClientSize. I then turn scrolling and padding off on the form and dock the panel to Fill. The existing row logic then works as it does for any fixed form, with the form's padding keeping the filling panel above the row. I set the panel's size before moving children, so anchored controls keep their layout, and I dock it only after adding it. Non-scrolling forms are untouched. The test opens IoDiagnosisForm for an i950, applies InitializeCloseDialog and shows it. It checks that the Close button's bounds lie within the client area minus any visible scroll bars, and that the child at the button's centre is the button itself.